The test harness that drives the game through a script on standard input is too thin for the end-to-end tests we want next. The shared Menu, Select and Easy preludes wait a fixed 15 frames after each state change and hope the screen fade has finished, which is fragile. There is also no way to play a round while tutorial bars pop up, to reach a fatal wound and the grenade minigame, or to seed the save file with chosen highscore rows. The harness should wait on the game's real state, support these scenarios, and release its script stream cleanly when a session ends.

Right now the session class has three script preludes. Menu waits for State = Title and then `wait 15` before pressing start. Select and Easy do the same after their own state changes. The 15-frame wait guesses how long the fade lasts. If the fade runs longer, or input is ignored while it runs, the next press is dropped and the test stalls on a later `until`. The game already exposes a Fade value that the tests can query, so I'll replace each guess with `until Fade = 0 100`. That way the script waits for the transition to actually end, and it still has a timeout cap. The sibling test that reaches Title needs the same substitution.

The new play tests need a few helpers on the session. While a round is running, tutorial bars appear (Help.Active), and they have to be dismissed before other input counts. PlayUntil takes a predicate and loops until it holds. On each pass, if a help bar is up, it reads Help.Player, waits for Help.Counter to reach 0, then presses b on the right pad and waits 5 frames. Otherwise it sends `wait 20`. The pad mapping looks odd: player 4 maps to pad 1 and any other player maps to player+1. That implies Help.Player is numbered so it doesn't line up with pad indices. I'll keep the mapping exactly as the game reports it, but it's worth checking against how the game assigns players. To avoid hanging forever, I assert that the loop stays under 600 iterations, and the assertion message includes the captured Output so a failure can be diagnosed.

Press is a thin wrapper. It plays until no help bar is active, then sends the text, so an input never gets swallowed by a tutorial. FatalWound builds on it. It presses lt until Player[0].Gun reads 2, which is the sniper rifle. The rifle can't hit zombies at close range, so player 1 eventually gets hurt. The helper then plays until Minigame.Active is True and waits for Minigame.Y = 360. Going through the real game flow this way is better than poking internal state, because it exercises the same path a player takes.

For the highscore tests, WriteSave writes a save file under Storage/BCC_Save with the XML layout the game loads: SaveGameData > Score > score entries, each with Score, Name and Difficulty. Each row argument is a "name,score,difficulty" string split on commas. This needs System.Linq. The directory has to be created first because a fresh Storage folder won't have it. The format has to match what the game's serializer expects. The tests cover that indirectly by checking Score[0].Name and the Highscores_Display values after loading.

Finally, Dispose currently sends "quit" and leaves the script writer open. I'll dispose the script stream after sending quit so the game sees end of input, and so the handle isn't leaked across many sessions. This happens inside the existing IOException guard, because the pipe may already be broken if the game has exited. The tests to write cover the menu opening and creating ten placeholder score rows, menu wrapping and music toggling, highscores showing the seeded rows, and minigame flows that use FatalWound.